When the mapping-value lookup returns null and CanReturnNull is true, the step currently writes nothing, so the Result variable keeps a stale value from earlier in the process, or stays absent. A null reply should instead be stored as null under Result. Later steps then see what the service actually returned.

Right now, after GetRuleActionMappingValueByMappingValueID returns, data[Result] is assigned only when the reply is non-null. With CanReturnNull true, a null reply writes nothing, so whatever Result held before, perhaps from an earlier iteration or run, is passed on as if it were this call's answer. That is the cause: the guard mixes up "may this be null" with "should this be stored". The fix is to widen the condition to store the value when it is non-null or when CanReturnNull is set. The null-without-CanReturnNull path should still fail the run as before, though I want to confirm the else branch below does exactly that. The same pattern is being corrected across the sibling service-call components, so this file should match them and use the same comment.

A test should cover three cases. First, a prefilled Result with a null reply and CanReturnNull true ends up null. Second, a null reply with CanReturnNull false still fails. Third, a non-null reply is stored unchanged.